After a Navigation touch goes down, the pad's glow takes the wrong size, so the next move position can be matched to the wrong direction. The tests do not notice this. The wanted outcome is that the glow has the pressed entry's true size and that a test fails if it does not.

The bounds returned for a triggered button mix up the axes. The second field gets differenceX, the third gets differenceY and the fourth gets differenceX again, so the glow grows on the wrong sides. I am correcting that in the renderer so the fields alternate X, Y, X, Y. The Navigation test can't catch this today. Its comment gives NU's entry size as 149 x 181, which is probably the skewed width. It then moves straight to (323, 213), a point that reports NR whether the glow is sized right or not.

The test needs a point that tells the two sizes apart. With NU's correct 174 x 181 glow, (193, 223) matches NR, while a glow 25 px narrower would match NDR. So I first move there and expect "pressed:NR". I keep the move to (323, 213), but I take a fresh mark before it and check for NR against that mark. That way the earlier NR message cannot satisfy the check. The release is still checked against the first mark, and I am correcting the comment to 174 x 181.